Two bugs in the tour XML handling need fixing. Renaming a category also changes other categories whose names contain it: renaming "Hall" turns "Hallway" into the new name plus "way". Only whole parts of a category path should be renamed. Separately, when matching hotspot targets against a location id, a short target id written in the file never matches, so the rotation for that hotspot is not applied. Both corrupt or ignore tour data without any warning.

In setCategoryName, each location returned by getElementsOfLocationsWithContainsACategoryName gets its category attribute rewritten with a plain string Replace of the old name. That is a substring replacement, so any category containing the old name as text is changed too. The category attribute is a slash-separated path, so I will split it on '/', swap only the segments exactly equal to oldCategoryName, and join them again with '/'. I prefer this to a regex with boundaries because the path separator already defines what a name is, and names could contain characters a regex treats specially. Empty segments from leading, trailing or doubled slashes survive the split and join unchanged. This needs System.Linq for Select; I still need to check that the file imports it. The lookup helper probably still matches by substring, which costs nothing now because unchanged strings are written back as they were.

In the hotspot loop, locationId is padded to "1_<n>" when shorter than 3 characters, but the id read from each hotspot's location element is not, so a short id stored in the file never equals the padded one. I will pad the hotspot id the same way before comparing. int.Parse will throw on a short non-numeric id, the same as it already does for locationId.

Tests should check that renaming "Hall" changes "Hall" and "Floor/Hall" but leaves "Hallway" alone, and that a hotspot with target id "5" matches locationId "5" or "1_5".